Typing "xref" alone at the command line does nothing today. With no drawing name given, CmdXref simply returns false, so nothing prompts for the file and nothing is attached. When the name is empty, the user should be asked for the drawing through the usual open-file dialog, and the attach should then continue as normal, with the insertion point picked next.

Right now CmdXref returns false as soon as Document is null or XrefName is empty, so the typed command fails before it asks anything. Other commands already ask for their missing input. View3D, for example, is to prompt for a view or mode when it gets none. Xref needs a file path, and a typed string is a poor way to get one, so I'll ask through the document's open dialog with Document.GetOpenFileNameDlg(0, "", 0) and cast the result to a string. I'll split the null-document check from the name check. The dialog only opens when a document exists, and an empty or cancelled answer still returns false.

The rest of the method can stay as it is: the default ATTACH option, the block name taken from the file name, and picking InsertionPoint when it is null. The summary comment should mention the dialog. A test should type "xref", fill in the open dialog with a saved drawing, and give a point. It should then check that there are no unanswered prompts, that a single xref insert exists, and that the insert has the expected extent.